In a JST (local government unit) database that contains only the licence unit, the year's document list ("Uchwały", year, "Lista dokumentów") comes up empty when a new session opens. A resolution saved earlier appears only after the user ticks units in the units panel, but the licence unit is never on that panel's list, so there is nothing to tick. The licence unit should count as selected from the start of every session, in the version valid on the dictionary date, so its documents show up straight away.

At present, `ustawJstTable` calls `_uaktualnijRowFilter` without touching the licence unit's `Zaznacz` flag. That method builds the date-window filter and, before creating `dvTemplate` and `dvTemplate2`, appends a condition that excludes rows whose `ConstID` equals `Licencja.Instance.ConstID`. `dvTemplate2` copies `_jstDV.RowFilter`, so the helper views used for the "untick outside the window, move the tick to the same ConstID inside it" step are built with the licence unit already removed. Nothing ever ticks the main unit, and probably nothing writes such a tick back. The document list probably reads the selection, so with only the licence unit in the database it shows nothing.

I want to keep the licence unit hidden from the panel list, because the comment says it is reachable only through `PodajJednostkeGlowna`. So I won't drop the exclusion. I'll append it only after `dvTemplate2` gets its filter, so the tick-following step also sees the main unit's rows. `dvTemplate`'s own filter needs a check to confirm it no longer excludes them either. Then, in `ustawJstTable`, I tick every row that `PodajJednostkeGlowna` returns before the filter update. The existing logic then moves the tick onto the version that is valid on the dictionary date. Afterwards I persist the ticked rows with `_jstDB.UpdateRows(_jst.Select("Zaznacz=true"))`, so the selection probably survives and is visible to the document list.

I also need to check edge cases. The main unit may have several dated versions, and the tick has to end up on the in-window one only. Other units the user had ticked should be unaffected. A UI test should save resolution "I/1/2026", close the main window, reopen it, and assert that the 2026 list shows exactly that number without any panel interaction.